The per-heart reading (full, half, empty) is written twice, once in the console printout and once in the job tests, and the two disagree. The tests' version throws when a heart shows no image or several at once, hiding the real state. Both should read hearts the same informative way.

Today Print builds each heart's text from whichever of Heart{i}F, Heart{i}H and Heart{i}E are active. PadLeft(1, '-') turns an empty result into "-", and several active images simply join, such as "FH". JobTests.Hearts instead calls Single over "FHE". A heart with no image or with two images then throws, and the failing test reports an exception rather than the wrong display. I am moving Print's lenient version into Scene as a static helper and pointing both Print and JobTests.Hearts at it. I prefer it to the Single form because a broken display stays readable in both the printout and assertion messages.

When exactly one image shows, the output is the same letter as before, so existing expected strings should still match. While in Scene, I'm also folding Hold and Wait into one frame loop. A test should check that a heart with no image reads "-".